The hatch boundary code uses names that say nothing about what they do. The loop-nesting test, which asks whether one loop lies wholly inside a larger one, is called Cwp. The rubber-band guide for a -HATCH boundary being drawn is a class called jik with a method kl. Anyone reading SelectionLoops or SelectionAreas has to look up Cwp to follow the island logic, and the doc comments repeat the cryptic name. The wanted outcome is self-describing names for these helpers, used consistently in the call sites and comments. Hatch behaviour must not change at all.

Today SelectionLoops, when style is 2, drops every loop that some other loop satisfies Cwp against. SelectionAreas builds its top-level list the same way. It then gives each loop to the first top-level entry that is either the same boundary by reference or satisfies Cwp against it. Cwp itself returns true when the two lists are not the same reference, the inner loop's absolute signed area is strictly smaller than the outer's, and every inner point is Inside the outer. That is plain "outer encloses inner", so I am renaming it Encloses. The argument order stays (outer, inner), so each call site reads naturally, as in Encloses(other, loop). I am also renaming jik to HatchBoundaryGuide and kl to Polyline, because the method builds the closed rubber-band polyline.

This is a rename only. I am not reworking the containment check. The strict area comparison and the reference test are what keep a loop from enclosing itself and keep two identical but distinct rings from both being dropped. Changing either would move loops between the top-level and island sets. Every caller has to move with the rename: the three uses in this file, the summary comment on SelectionLoops, and the inline comment about inner loops matching. The -HATCH preview lambda now calls HatchBoundaryGuide.Polyline. I should still search the project for any other reference to Cwp, jik or kl, since a stray use would fail to compile.

Tests for hatching should pass unchanged. If a test pins anything, it should pin the enclosure semantics: a loop never encloses itself; nested loops give one top-level area with the inner loop as an island; style 2 keeps only the outermost loops. The rename must leave all three intact.